The XML reading and writing code in the Developer tool and the CallaNo reader is cluttered with redundant casts and conversions. `CreateElement` results get cast to `XmlElement`, and attribute `.Value` strings get `.ToString()` called on them. This makes the code noisier to read and maintain. It should be cleaned up with no change in behaviour.

In this file the code that saves PV_WBW content builds each "Content" element with `(XmlElement)doc.CreateElement(...)`. `XmlDocument.CreateElement` already returns `XmlElement`, so the cast does nothing. The settings line joins AppearTime, PassScore, FPDistanceFrom and FPDistanceTo by calling `.Value.ToString()`. `XmlAttribute.Value` is already a string, so `.ToString()` only adds noise. I am dropping both and leaving the attribute names, their order and the "," separator alone, since a comment ties that order to PV_WBW_UpdateLevelParameter.

One edge case needs care. If an attribute were missing, the indexer would return null and throw either way, so that failure stays the same. If `.Value` were ever null, `.ToString()` would have thrown, whereas concatenation now treats it as empty. For attribute nodes that is unlikely. The same cleanup applies to the sibling editors and to the `Convert.ToInt16` calls in CallaNo. Other places may still need a look. A test should confirm that the saved XML and the comma-joined settings strings are byte-identical before and after.